The menu tests each carry their own private way of reaching the main menu and starting a level. Other test classes now need to do the same, for example to start level 1 from the menu, and this would mean copying those steps again. Also, no test checks that choosing Exit on the main menu actually ends the game. The navigation steps should be shared by every test, and Exit should be covered by a test.

The menu test class has a private toMainMenu helper. It shows an IntroScreen, presses Enter and waits for MainMenuScreen. The play test then calls select(0) and waits for GameplayScreen by hand. The new gameplay and high-score tests also need a game started from the menu. So I want both steps, reaching the main menu and starting play, on the shared GameFixture as game.MainMenu() and game.Play(), and not repeated in each class. Play() returns the GameplayScreen, so the pause test can take its level straight from it. The local select helper stays, because the other menu entries still use it.

For Exit, pressing Up from the first entry should wrap to Exit, and Enter selects it. XNA's Game has no public flag that says Exit was called, so I read the private _shouldExit field through reflection and assert that it is true. That depends on a framework internal, which is fragile, but I see no public alternative. Every test class in the "Game" collection shares one game instance. If the flag stays set, the run would probably end early or the later tests would misbehave, so the test resets it to false afterwards. The test should pin down that the wrap goes to Exit and that selecting Exit sets the flag.